In a multiplayer league, match days don't work unless every fixture is between two connected players. A fixture between two bots, or with a player who has left, never starts or stalls in the draft, because nobody makes the absent side's ban/pick moves. Even a match two players finish is never recorded in the league: set winners aren't tracked, so nobody knows when the fixture is decided. The wanted outcome is that every fixture of the day gets played and recorded, and players return from a finished match so the day can continue.

Right now `MatchFlowState.Report` only stores the `(playerIndex, step)` pair. It then advances the phase while every player in `Players` has reported the end of the current phase. The step's second value is ignored, and the client always sends 0 with `GameEnd`. So the server never learns who won a set. Nothing counts sets against `Match.NeedWin`, and nothing calls `Match.ApplyMatchResult`. The phase loop also keeps cycling after `EndMatch` as if another set were coming. The fixture is never closed, and the league table never sees the result.

I'll have the client send the winning team's ID with `GameEnd`, and pass `packet.Step.Item2` through to `Report`. Both players report `GameEnd`, so only the first report of a set may count. I'll count it only when the phase is `InMatch` and no `GameEnd` report exists yet. That relies on `Reports` being reset between sets, which `Next` probably does; I need to check. A winner that is neither `BlueTeam.ID` nor `RedTeam.ID`, including the default -1, is ignored rather than trusted. Once a team reaches `NeedWin`, I apply the result with both teams' set counts and zero kills, since kills aren't reported. After that, the phase loop must stop advancing at `EndMatch`, so the players stay on the final result and leave the match scene. On the client, `MatchRankBoard.Close` should then send `EndLeagueScenePacket` with `MultiLeagueState.Match` instead of a `Close` flow step, so the league moves the day on once everyone is done.

The draft is the second gap. `OnBanPick` handling only accepts a move from the team whose ID matches the sender. A side with no connected player therefore blocks `DraftTurn` forever. I'll add a server-side drafter that runs after the ban-pick phase starts and after each human move. While the current turn belongs to a team not in `Players`, it chooses a champion from the patch's champions, excluding the global ban and anything already taken. It then advances the turn and broadcasts the move. For a pick, the chosen champion is the one its next athlete knows best; that athlete is indexed by how many picks the side has already made. For a ban, it is the champion the opposing side's first `PlayerCount` athletes know best. This follows the AI fixtures' approach instead of picking at random, so a bot side drafts believably. The taken list must be cleared when each set's ban-pick starts, or bans would leak across sets.

I considered having the connected client draft for the absent side. That would split authority and break when the player drops. The server already owns `DraftTurn`, so drafting there is simpler.

Third, a fixture where neither team is connected shouldn't get a flow state at all. In the scheduling loop I'll check `NetworkHandler.Instance.IsConnected` for both teams. If neither is connected, I'll run `GameRunner.RunAutoSchedule(match, true, GamePlayType.Simulation)` at once and skip it. Fixtures with at least one connected player still get a shared `MatchFlowState`.

A test should play a real league day. Two bot teams' fixture must resolve immediately. After a guest leaves, the host must be able to play against her team, with the server drafting every opponent turn while the host only acts on its own turns. The match must continue set after set until the final result shows, with the schedule's result recorded. Before Ann leaves, it should also check that the day only advances once both humans have finished.